The store tests are brittle and miss a case. They hard-code the prices the buttons should show. They unlock the starter pack by writing the tutorial's saved state directly. They reach MainScene by loading the splash and calling its sign-in by hand, which is not how the game actually starts.

Nothing checks what happens when Play Games sign-in fails. A player who cannot sign in should still get into the game without errors. Opening the restore popup must then send nothing to the cloud save, because an unsigned player has no cloud identity to write under.

Today the price test asserts the literal strings "$2.99" and "$6.99" on shop.iapBtns[2] and shop.specialBtn[0]. That only holds while the catalogue stays as it is. I would rather compare against what the purchase script itself holds: IAP_Script on "GameTimer" keeps StringtempCurrency, so index 2 and index 6 give the expected text for those two buttons. The starter-pack test sets tutorialStats[13] = true. That skips whatever the tutorial does when step 13 is shown and closed, so it can pass even if that flow is broken. Calling OnTutorialShowEvent(13) and then OnCloseTutorialUsingChar(13) drives the same path a player takes. The Sensei's journey test in ExtrasTests now does the same thing.

SignInToMainScene loads "SplashScreen", runs SignInOnClick.SignInWithPlayGames through Host.RunMain, and advances five seconds. That is a hand-built copy of startup. I will replace it with the program's real start for a save folder, Program.Start(saveFolder). The helper then exercises the actual entry point and still asserts that Application.loadedLevelName is "MainScene". The splash sign-in test in AdsTests goes away, so this helper becomes the place where the splash-to-MainScene path is covered.

For the failure case, the test harness needs a switch that makes social sign-in fail: Social.FailSignIn. It is static, so it leaks between tests unless I clear it. The class constructor already resets UnityPurchasing.Pays and points CLOUD_DATABASE_FILE at a fresh path, so I reset the flag there as well. The new test sets the flag and starts the game through the same helper, which asserts MainScene is reached. It then calls OnRestorePopup on the TutorialManager and advances a second so that any queued cloud work would run. The main risk is restore code that assumes a signed-in user and either throws or writes anyway.

The test should pin down three things. The game lands in MainScene despite the failure. The file named by CLOUD_DATABASE_FILE does not exist afterwards, meaning nothing was written to the cloud. Host.Errors is empty. If restore currently writes without a user, the production sign-in or restore path will need a guard; I still need to check where that belongs.